Listing data connections with a name filter fails or is unreliable, because the case-insensitive name match cannot be run by the database. Paged results are also unstable: connections that share a type can move between pages or appear twice. Filtering and paging need to work consistently.

The query in DataConnectionService filters NameLike with string.Contains plus StringComparison.OrdinalIgnoreCase. That overload probably cannot be translated to SQL by the query provider, so the filter either throws or gets evaluated in a way we don't want. I'll lower-case both sides with ToLower and use the plain Contains, which translates. The existing null check on Name stays ahead of it. A database collation alone might give case-insensitivity, but I can't count on that here. Lower-casing on the column may hurt index use, but this is a substring search, so an index wouldn't help anyway.

Paging orders only by Type, and the existing comment admits that rows with the same type have no defined order. So Skip/Take can return overlapping or missing rows across pages. Adding ThenBy on Id makes the order total. Tests should cover a mixed-case NameLike matching regardless of case. They should also check that paging through many connections of one type returns each one exactly once, in Id order.